Exporting a log report as CSV switches off the "follow report layout" CSV behaviour for the whole process, because that option is static. After a log export, an ordinary report exported to CSV in the same process no longer follows its layout. Its page header, detail text and footer come out as a flat table instead. Log reports should still export as a plain table of their fields. Every other report exported afterwards should keep producing layout-based CSV, however many log exports ran before it.

The CSV branch of the export code checks whether the report is a log report. If it is, it sets the static CsvExportOptions.FollowReportLayout to false and builds custom CsvExportOptions. Otherwise it calls XtraReport.ExportToCsvAsync with no options. The existing comment already admits the flag is process-wide. Nothing ever sets it back to true, so the first log export silently changes the output of every later non-log CSV export.

The smallest fix is to set CsvExportOptions.FollowReportLayout to true in the non-log branch just before ExportToCsvAsync, and to reword the comment so it says the report path resets the flag. I considered restoring the old value after the log export in a try/finally. That still leaves a window where concurrent exports see the wrong value, and it adds bookkeeping. Having each branch set the value it needs is simpler, and it does not depend on what ran earlier. Concurrent log and report exports can still race on the static flag. This change only removes the lasting effect of running them one after another. The concurrent race probably deserves a separate look.

The test should run a log export and then a layout report export in sequence over the same data. It should use a value containing a comma so the quoting shows. The log CSV should be just "Title" and the quoted value. The report CSV should include its own page header text "Orders", the quoted detail value, and the standard "powered by" footer with its run info empty. The exact expected strings, including the \r\n line endings and the empty trailing field, pin the behaviour down.